When a favour's description or a person's info is emptied outside the program, the database holds no text (NULL) in that memo field instead of an empty string. The program does not cope with this. The reminder card, the person view and the favour dialog expect text there. They probably fail while loading, and they may save data that is not what is on screen. In the person view, a person edited after another one can end up with the previous person's info. An empty memo should simply read as blank everywhere, and each screen should save exactly what it shows.

Each place that loads these records fills its text boxes straight from the reader. `ctrlWiedervorlage` and the favour edit form call `reader.GetString(3)` for `txtBeschreibung`. Both person screens call `reader.GetString(10)` for `txtInfo`. On a NULL memo, `GetString` probably throws. Loading then stops partway, so later fields are never set and the controls keep whatever they held before. In the person view, `txtInfo` probably still holds the previously selected person's info, and its `Tag` is not refreshed either. When the user edits another field and moves on, the stale info is saved onto the wrong person.

At every one of these reads I check `IsDBNull` first and use an empty string when the field is NULL. I considered two other routes: wrapping the SELECTs so the database returns empty text, or cleaning NULLs when the database is opened. Both would touch shared queries or data the program does not own. The NULL can also reappear at any time from outside edits. A guard at the point of reading is local and obvious. Whether other text columns, such as place or mail, can also be NULL needs a separate look; the memo fields are the ones that get emptied this way.

The test first sets `Beschreibung` and `Info` to NULL with raw SQL. It then checks three things. First, the reminder card loads, and changing `rbMonat` writes the expected values while the other two stay 10 and 20. Second, in the person view, selecting Anna, then Bert, editing `txtOrt` and switching back saves Bert with "Bonn" and an empty info, not Anna's "Nachbarin". Third, after nulling the description again, opening `frmGefallen` and confirming with OK leaves the stored values unchanged.